The set of built-in system report templates stops at the planned-work report. There is no way to refer to the other reports users need: power and energy metrology (overall, per day, and per day by steps), energy coefficients, average norms by room, parameter sheets for the various heating, water, electricity, pulse and gas systems, and the Zalvitor daily, monthly, full and registration reports. These templates need to exist as recognized system templates, each with a readable Russian description, so that the rest of the application can list them and generate them the same way it handles the existing ones.

SystemReportTemplate is a public enum of built-in report kinds. Every member carries a DescriptionAttribute with a Russian display name and an XML doc comment that repeats the same text. The last member is PlannedNodeJob, "Планируемые работы", and it has no trailing comma. The enum is the closed list of system templates, so any report that is not in it cannot be named anywhere that takes a SystemReportTemplate.

The need is simply that more reports exist: metrology of power and energy, energy coefficients, room average norms, parameter sheets split by system type (closed heating, open heating with and without hot water, open without hot water on an independent scheme, cold water, electricity, pulse, gas), and five Zalvitor reports. Each one needs its own value. Folding variants into one value with a side parameter would break the current pattern, where each member is one template with its own description. A string key would lose the type safety the enum gives callers.

I'm appending the new members after PlannedNodeJob instead of inserting them anywhere else. No member has an explicit value, so each one takes its ordinal position. If these values are stored as integers, say in a database column or a serialized settings file (which still needs checking), inserting a member in the middle would shift every later value and quietly remap saved data. Appending keeps every existing number the same. For the same reason, I'm adding a comma after PlannedNodeJob and ending the list at ZalvitorRegistration. Each new member follows the existing format: a summary comment and a DescriptionAttribute with the same Russian text. Code that reads the attribute to build labels should therefore pick up the new entries without further change. The names use short suffixes such as Tcs, TosGvs, TosNoGvsIso, Cws, Es and Ps that match their descriptions. Day and Graduated mark the per-day and per-step variants.

There are edge cases elsewhere. Any switch over SystemReportTemplate that throws, or falls back to a default for unknown values, will now hit twenty-one unhandled cases. That includes template loaders, file-name mappers and permission tables. These all need a look, and each new value needs a matching template resource or generator where the existing ones have one. If any code iterates Enum.GetValues to seed database rows or menus, it will now surface these templates automatically. That is probably what we want, but only if the backing templates exist. Otherwise users would see entries that fail when opened.

Other changes probably belong alongside this one: the actual report definitions for the metrology, coefficient, parameter-sheet and Zalvitor reports, and their registration in whatever maps a template value to its implementation. If a lookup table keyed by this enum is persisted, a migration or seed update may also be needed.

A test should pin down the ordinals of the existing members, with PlannedNodeJob keeping its current value and the new ones following it, so that a later reordering is caught. It should also check that every member of SystemReportTemplate has a non-empty DescriptionAttribute. Finally, if a central mapping from template to implementation exists, a test should assert that every enum value is covered by it, so none of the new templates stays unhandled.